The generator factory methods in the preprocessing code still take their calculation mode as `E_Mode_Calcul_RT` and refer to COMETH types through long nested namespaces. These no longer match what the shared extension enums and the flattened COMETH namespace provide. The code should compile against them, and the public `Create_Generateur` entry points should accept the current calculation-mode enum.

At present, `Create_Generateur` in this file takes an `E_Mode_Calcul_RT` for its mode parameter. The sibling `Prepro_Generateur` partial classes use the same type for the solar-loop helpers. Their private helpers build objects through fully qualified paths such as `COMETH.Data.Entree.Gen.Data_Generateur.COMETH_Data_Generateur`. The calculation-mode enum is now `E_Mode_de_calcul`, which probably lives in `RT2012.Extensions.Enums`, and COMETH exposes its data types directly under `COMETH`. So the current signatures and qualified names point at types that are no longer where the code expects them.

The least invasive fix is to import `RT2012.Extensions.Enums` and `COMETH`, then swap the parameter type to `E_Mode_de_calcul`. The body, including the ordered type tests where concrete solar-loop classes come before extension interfaces, stays untouched. I have to make the same signature change in every overload and helper that passes the mode along, or the calls will no longer line up. Every caller of `Create_Generateur` needs a look too. The new `using COMETH` could make some short names ambiguous, so a build of the whole solution is the real test. It should also check that dispatch still yields the same generator types as before.